WinBorder's Start and Update each copy `this` into a local `self` variable and then call members through it. The alias adds noise and makes the class harder to read. The methods should refer to members directly, with behaviour left exactly as it is.

In Start, the code assigns `this` to a local `WinBorder self`, calls `self.DrawBorder()`, and then registers with `Splice.Colors.Register(this)`. Update does the same thing: it returns early when `self.isActive` is false, adjusts the top and bottom `uvOffset` values, and finally calls `self.DrawBorder()`. The alias does no work, because `self` is always `this`. I'll drop it and call `DrawBorder()` and read `isActive` directly. I could write `this.` in front of each member instead, but that keeps the noise I'm trying to remove, so unqualified access is the cleaner choice.

Behaviour has to stay identical. Virtual dispatch of `DrawBorder` still resolves on the same instance, and the early return in Update still depends on `isActive`. The same alias pattern probably shows up in other files too, and those need a look. No new test is needed beyond checking that the border still draws and the UV scrolling still works when the border is active.